Several event quest scripts pass named arguments to shared helpers like BuildNPC and EnterFurniture using parameter names that differ from call to call, so the names cannot all be right and the build probably fails. The calls should compile and behave exactly as intended.

The same helpers are called with different argument names. BuildNPC gets forceInit/isLevelScaled here, isteam/vendor in FFZ17_TeaTime, placed/teleport in the Beanstalk quest, and record or runNPC elsewhere. EnterFurniture gets tile:. C# binds a named argument by the declared parameter name, so at most one of these spellings can be valid. The others probably cause compile errors, and even valid-looking names mislead readers about what the flags mean.

I could look up the real parameter names and rename every call. Passing the values positionally is simpler and cannot drift from the declarations. It only works if each value already sits in its declared slot, so I still need to check each signature. Named arguments I keep in the middle of a call, such as widgets: or questIndex:, must also be in their correct position. A test should confirm the project builds and that the values reach the helpers unchanged.